Several disposable locals in the transaction-code crypto helpers have single-letter names: `h` for the key-derivation object in `GetKeyAndIv`, and `e` for both the encryptor and the decryptor. The names give no hint of what each object is, and `e` reads like an exception variable, which slows review of code that people need to read carefully. The wanted outcome is descriptive names, with behaviour, outputs and byte layout left exactly as they are.

Today `GetKeyAndIv` builds an `Rfc2898DeriveBytes` from the code, the salt and `settings.Iterations` into a variable `h`. It pulls `KeySize + IvSize` bytes from it, which are then split into key and IV. The encrypt path writes the IV into a `MemoryStream`, then creates `Aes.CreateEncryptor()` as `e` and wraps it in a `CryptoStream`. The decrypt path does the same with `Aes.CreateDecryptor()`, also named `e`, and skips the first `settings.IvSize` bytes of the input. Nothing is wrong functionally. The issue is only readability: the same letter stands for two different transforms, and `h` reads like a hash.

I'm going with `deriveBytes`, `encryptor` and `decryptor`. They match the factory method names, so the intent reads straight off each `using` line. Each variable is scoped to its own `using` block, so renaming touches only that block and its single use. The using-statement structure stays exactly as it is. That matters because the comment relies on the `CryptoStream` being disposed before the stream is read, so the final padded block gets flushed. No other files need changes. Existing round-trip tests, where encrypting and then decrypting returns the original bytes, plus any fixed-vector tests, should pass unchanged. That is what confirms the rename left behaviour alone.